The mini-store manager has confusing local names. The variable holding the bundle identifier of the unlock-all product is called targetUAAndroidID, which suggests something Android-specific when it is really the store's unlock-all bundle ID, whatever the platform. In the watch-TV callback, the purchase object spawned from the prefab sits in a local called gameObject. That name shadows the component's own gameObject property, and the result is also cast with an as GameObject that isn't needed. I want these locals renamed to say what they hold and the redundant cast dropped, with behaviour unchanged, so the purchase and unlock-all logic is easier to read and less error-prone.

In two places, the product-item lookup and the button-press handler, the manager calls GamePluginManager.ShareManager.StoreProductBundleIdentifier(GameStoreProductId.Unlock_All) and stores the result in targetUAAndroidID. That name is misleading. The value is just the bundle ID for the unlock-all product, and nothing in either method branches on Android. The next line already uses targetSingleID for the single product, so renaming the first to unlockAllBundleId makes the pair read consistently. The comparisons against tmpData.BundleId and tmpButton.StoreProductData.BundleId are unchanged, so the loop that picks unlockAllItem and the check that decides whether to pause the TweenScale behave exactly as before.

WatchTVCallBack has a sharper problem. Its local named gameObject hides MonoBehaviour.gameObject inside the method. The method doesn't read the inherited property today, but anyone who later adds a line expecting the manager's own object would silently get the purchase instance. I'll rename it to purchaseObj. I could also have used the inherited property name with this. qualification, but that keeps the trap for the next person. I'm also dropping the as GameObject cast. The cast is only redundant if storeProductPurchaseObjectPrefab is declared as a GameObject, so that instantiation returns a GameObject; I need to check the field's declared type before removing it. The null check then works on the same value as before.

These are purely local renames inside method bodies. No field, property or public signature changes, so no other code should need edits. I'll still search the project for any leftover references to targetUAAndroidID or comments that mention it. The rename of targetUAAndroidID has to cover every use in each method, including the if conditions, or the file won't compile. That makes the compiler a good first check.

There's no new behaviour to test, so verification means confirming nothing moved. The store should still find the unlock-all item and the single item by bundle ID. Pressing the unlock-all button should still pause its scale tween and resume it on release, while other buttons aren't affected. The watch-TV path should still create the purchase object, subscribe onProcessFinished, and record the current product data.